Several test classes each carry their own private copy of a routine that opens an exported SQLite file and reads query results, and those copies differ slightly. The tests should share a single way of reading exported SQLite files, so checks stay consistent and easier to maintain.

Two test classes each define a static Read(path, sql) that opens a SqliteConnection and collects only the first column of each row via GetValue(0).ToString(). A third test has its own Read(SqliteCommand) that joins every column with "|", and it checks the row count with ExecuteScalar compared against a long. The shared Ui helper class already offers Query and Count, so it is the natural home for one reader. I am adding it there rather than picking one class and having the others reference it. Then Microsoft.Data.Sqlite only needs to be imported in that one file, and the other three files can drop the using.

The shared reader should join all columns with "|". For single-column queries this gives the same strings as the first-column version, so existing expectations such as "1:Art 1" or the pragma_table_info names stay valid. In the Selneno test, the count check becomes a comparison with rows.ToString() in a one-element list instead of a long scalar. Connections and readers are disposed as before. Every other existing assertion should pass unchanged once it calls Ui.ReadSQLite.